The software detail panels under AnalyzeCatSoftware.Panels.DetailViews (web browser, P2P, antiphishing, patch management and others) expose the item they display through a public property named Hardware, and they store it in a field named hardware. The type, though, is SoftwareInfo. The name misleads anyone who wires up or reads these panels and suggests they deal with hardware data. The panels should expose their data as Software, with matching internal naming and doc comments, so that the API says what it holds. Behaviour must not change.

In this web browser detail view, a SoftwareInfo is kept in a private field called hardware and exposed through a public Hardware property. The setter stores the value and calls UpdateUI. UpdateUI clears the UI when the field is null. Otherwise it builds QRY_GetWebBrowserSoftwareSingleData from branding string 28 and the dequoted display name, and adds Version and VendorName filters only when those values are non-empty. It runs the query and fills lblSoftwareName. The sibling panels follow the same pattern, so the misnaming was probably copied from a hardware view and never fixed.

I'm renaming the field to software and the property to Software across every panel, not just this one, so they stay consistent. One option is to keep Hardware as an obsolete alias forwarding to Software. These panels are internal detail views set by the app's own code, so a clean rename is simpler and avoids two names for one thing. Every caller that assigns panel.Hardware = ... has to be updated, as does any designer or reflection-based binding that refers to the property name; I still need to search the whole project for those. The compiler will catch direct property uses. It will not catch string-based ones. Doc comments that say "hardware data" or "current Hardware" need the same rename.

Nothing in the logic changes. The order in the setter stays as it is: assign first, then call UpdateUI, because UpdateUI reads the field rather than the incoming value. The null check and the optional filter conditions also stay identical. A test should check three things. Setting Software to null clears the UI. Setting it to an item with an empty version or publisher leaves that filter out of the query. The software name label shows the display name. All of this should hold exactly as it did through the old property name.